In the property grid, a property that holds an event script and uses the code editor cannot be edited. There is no button that opens the code editor window, so scripts cannot be written or changed from the designer. Clicking the property should open the editor with the current script. OK should save the edited text, and Cancel should leave the value unchanged.

The CodeEditor class inherits UITypeEditor and already declares an edSvc field and an EditorForm field, but it overrides nothing. The property grid therefore falls back to the base behaviour and never opens the form. I will override GetEditStyle to return Modal, so the grid shows the ellipsis button. I will also override EditValue. It gets IWindowsFormsEditorService from the provider, fills the editor's Editor text with the value's string, and shows the form with ShowDialog. I use the service's ShowDialog rather than calling the form's own ShowDialog because the designer owns the dialog there. I create the form only when it is first needed and keep it for later opens.

There are some edge cases. If the provider has no editor service, EditValue returns the value unchanged. A Nothing value becomes an empty string. When the result is DialogResult.OK, EditValue returns a new EventString built from the edited text. Otherwise it returns the original object unchanged, so Cancel leaves the value as it was. I still need to confirm that CodeEditorForm sets DialogResult on its OK and Cancel buttons. Tests should check that OK turns "abc" into an EventString, that Cancel returns the same object, and that a missing service causes no exception.